When the nominal gauge contour is recomputed more than once, the filtered cut-section vectors for the slice and for the gauge side keep growing. The filtered points are rebuilt on each run, but the vectors are not. Each run should leave exactly one vector per filtered point, so downstream code that pairs points with vectors by index stays correct.

Right now, after the reduced contour is computed, FilteredCutSectionPoints on both SliceCAD and SliceCADGaugeSide is replaced with a fresh List<Point3>. The loops that follow then refill it. FilteredCutSectionVectors is never reset, though, so each new run appends vectors on top of the previous run's. The point list stays the right size while the vector list keeps growing. Anything that indexes both lists together gets mismatched pairs, and the comment even admits this happens.

The fix I want is to clear each FilteredCutSectionVectors right where its points list is rebuilt, once for SliceCAD and once for SliceCADGaugeSide. I'm using Clear() rather than assigning a new list, on the assumption that the property is an existing, non-null list that other code may still hold a reference to. That assumption needs a quick check. I'll also rewrite the comment so it describes the new behaviour.

The index assumption between the reduced points and the raw vectors is a separate issue, and I'm not touching it here. A test should run the computation twice on the same input and check that, after each run, both vector lists have the same count as their point lists.